Two user-facing pieces of the instrument UI have no automated coverage. The message and error dialogs must close when the user presses their button. An error dialog must also show the user the exception details, including any inner exception. The results file pad must list the `.xml` result files in the browsed folder, newest first, and ignore other files. Checking rows and confirming a delete must remove exactly those files from disk and from the list. OK must stay disabled while files are checked and come back afterwards. I want tests that pin all of this down so regressions get caught.

`MessageDialogDisplay` exposes `MessageDialog` and `ErrorDialog`, and both show a modal `DialogFrm`. Because the call blocks, the existing test helpers matter here. `Later` schedules an action to run once the modal loop is pumping, and `Press` with `Button` clicks a named button on a dialog control. For the plain message I schedule a press of "OK" on the last open `DialogFrm`, then call `MessageDialog` with an error icon. Afterwards I check that no `DialogFrm` is still visible. I assert on visibility rather than on the number of open forms, because a closed-but-undisposed form could linger in `Application.OpenForms`.

For the error variant the useful check is what the user actually reads. Inside the scheduled action I take the single `TextBox` on the dialog control, capture its text, and then press OK. I pass an `IOException` that wraps an `UnauthorizedAccessException`. Then I assert that both the outer type and message and the inner type and message appear in the captured text. That pins down that details include the inner chain and not just the top-level message. I only assert on substrings, because the exact layout, such as stack traces or separators, is probably not something worth freezing.

The results file pad is the larger case. It reads the folder from `Instrument.ProtocolFiles.BrowsedPath`, so I point that at a fresh temp directory with a GUID in its name. I write `old.xml`, `mid.xml`, `new.xml` and `notes.txt`, with a short sleep between writes so the timestamps differ. Without the sleep, coarse file-time resolution could make the "newest first" order nondeterministic. `notes.txt` checks that only `.xml` files are listed. The expected item names have no extension, and `SelectedProtocol` should default to the newest entry.

Checking rows needs a real mouse-down on the `FileListBox`. `OnMouseDown` is protected, so I invoke it through reflection at the y coordinate of rows 1 and 2, assuming 30-pixel rows. After that, `GetCheckedItemsCount` should be 2 and `CmdOK.InActive` should be true, because a selection for opening makes no sense while a multi-delete is pending. The delete button has no name I can match on. The only stable handle I see is its position, so I pick the `PlainButton` whose `Top` is 112. That is brittle if the layout changes, but acceptable for now. The confirmation appears as a `Dialog` hosted on the form rather than as a separate window, so I press its OK directly.

The final assertions are that `new.xml` and `notes.txt` remain on disk, the list shrinks to one item, and OK becomes active again. I dispose the form and delete the temp directory at the end so repeated runs don't accumulate folders. No production code needs to change for this; the work is purely adding tests. The `System.IO` import is needed for `Path`, `File`, `Directory` and `IOException`.